The project-tree command enum is called `CommandId2`. The name says nothing about what the commands are for, and it is easy to confuse with `CommandId` and `KernelCommand`, which sit next to it in the menu code. The BSP configuration command is also spelled two ways: the app node uses `ConfigureBSP`, while the workspace and platform nodes use `ConfigureBsp`. I want the enum to have a descriptive name that is used everywhere, including the menu documentation, and one spelling for configuring the BSP. Behaviour must not change: the same commands stay enabled or disabled and run the same actions.

Today every tree node that handles commands tests the incoming `object id` against `CommandId2`. `AppView`, `SpecialAppTarget` and `ImportedAppTarget` cast with `id as CommandId2?`. `VitisWorkspaceItem` and `VitisPlatformItem` use `command is CommandId2` and then a cast. `MenuCatalog` switches on `CommandId2` to map menu commands such as `ProjectActionMenu` and `BspMenu` to their submenu fields. The name gives no hint that these are project-tree commands. The MenuCatalog comments put it right beside `CommandId` and `KernelCommand` and explain that the three are told apart only by their enum type, so an opaque "2" suffix makes that code harder to read than it needs to be.

The spelling mismatch is the sharper problem. `AppView` refers to `CommandId2.ConfigureBSP` in both `GetCheckState` and `SetCheckState`, while `VitisWorkspaceItem` and `VitisPlatformItem` refer to `ConfigureBsp`. I still need to check the enum itself to see whether these are two separate members or one value under two names. If they are separate, the app node's Configure BSP handling would probably never match the command the menus send. Either way I want a single member, `ConfigureBsp`, and every node should check that member.

I'm going with a plain rename to `ProjectTreeCommand` rather than folding these values into `CommandId` or `KernelCommand`. MenuCatalog explicitly relies on each enum being its own type, so equal numeric values in different enums never collide. Merging enums would break that assumption and could make commands that now only share a caption, such as "C_ancel Project Initialization", resolve to the same thing. A rename keeps the type boundary exactly where it is. I'm also keeping the existing pattern of boxed values with nullable `as` casts and `is` checks. Changing how dispatch works is outside the scope of this task.

Inside `AppView` the behaviour has to stay the same. `ConfigureBsp`, `Build` and `Rebuild` are enabled unless `ActiveSession?.RuntimeLocked` is true, and a missing session counts as unlocked. `GenericQuickOpenCommand` is always enabled. `SetAsStartupProject` and `OpenContainingFolder` are enabled only when `Item.IsLibrary` is false. In `SetCheckState`, Build and Rebuild still queue a request for this one app, differing only in the rebuild flag. The BSP case still looks up the platform through the containing workspace. `AppKind` keeps returning the OpenWithDefault member. `SpecialAppTarget` and `ImportedAppTarget` still enable and handle only `SetAsStartupProject` from this enum.

Besides this file, the enum declaration, the two backend item nodes, `ImportedAppTarget` and `MenuCatalog` have to follow, along with the MenuCatalog comments that name the type. The enum's numeric values must not change, in case anything persists them or maps them to command table IDs. That still needs a look, together with any remaining `CommandId2` references elsewhere in the project, which the compiler should flag.

A test should check three things. First, MenuCatalog's lookup still returns the same submenu for each `ProjectTreeCommand` menu value, and still returns null for a `CommandId` or plain int with the same number. Second, `AppView.GetCheckState(ProjectTreeCommand.ConfigureBsp)` is enabled when the runtime is not locked and disabled when it is, matching what the platform node does with `IsBusy`. Third, `SetAsStartupProject` and `OpenContainingFolder` stay disabled for a library app.